In the test harness, "press Menu Method" calls the controller method no matter what the player could actually do. A test can click an OK button that is disabled or a button that is hidden, and the game reacts as if the click were real. Tests can then pass through states no player could reach. A press should act like a real click on the scene's button. When that button is disabled or hidden, the press should be refused, report why, and leave the game and the screen unchanged. The shop and profile tests should cover this.

Today "press Profile OkClick" or "press Shop DownClick" reaches the controller method with nothing checking the button in between. Nothing links a method name to the Button that stands for it in the menu. Whether that button is interactable or active never comes into it. That is how a test could press OK on a powerup the player cannot afford and still get a result.

My approach is to have the scene builder wire each menu's Buttons to the calls their onClick stands for, as the scene file would. SceneBuilder.OnClick registers each button under a key such as "MainMenu ButtonClick 0" in a Buttons dictionary, and MainScene.Build clears that dictionary first. The press command then looks the button up by that key. If the button is disabled, it prints "okButton is disabled". If it is hidden, it prints "downButton is hidden". Otherwise it invokes the listener. I could instead add guards inside each controller method, but that changes game code to suit the harness and would still not prove a button exists for each call. Going through the button keeps the test's path and the player's path the same.

This has knock-on effects on existing tests. The Facebook connect test pressed "MainMenu ButtonClick 6", but SetActiveButton hides the connect button, so a real press would now be refused. I am leaving the game as it is, so that one test calls ButtonClick(6) on the MainMenuControllerBehaviour directly and then runs "wait 0.1". In the profile, the priceCoins and priceDiamonds texts now sit inside priceBox, as the scene lays them out. The screen dump therefore lists walletCoins and walletDiamonds before priceCoins and priceDiamonds. I need to update the two profile assertions to that order, with unchanged values. StartTests' walk through the menus also needs a look to check that its setup still builds the wired scene.

The edge cases are a disabled button and a hidden one. For each I want proof that nothing happened, not only that a message was printed. A refused OK must not store anything as the chosen powerup, and the menu must stay where it was. A refused press on a hidden button must leave the screen identical to before.

I'll add two tests. In the first, the test starts the game, opens the profile, and steps forward twice to a powerup that makes OK disabled. Pressing OkClick must output exactly "okButton is disabled\n", Game.Options.PowerupType must still be None, and the screen must still contain the Profile menu. In the second, the test starts in the shop and presses DownClick three times, then captures the screen. One more DownClick must output exactly "downButton is hidden\n", and Program.Screen() must equal the captured screen.